When the bag is opened a second time and its props run past one page, clicking "more" should show the next page, exactly as it does on the first visit. A detached "more" button left over from the first visit must not catch the click. The bag's widget checks are also split across two test classes. The paged grid and the zooming ingots are tested from the start in ReachWidgetTests, apart from the bag's own use-and-push tests. The bag tests should cover both widgets along their real paths, including the second visit, so a regression there is caught.

The bag test that opens a Bronze Chest already clicks btn_gengduo to reach the fifth prop, Ingot Pouch x5 as item_i6, on the next page. It never closes the bag and opens it again. ReachWidgetTests holds a separate test, TheBagPagesItsPropsWithAMoreButton. It checks that the button is absent before the chest is used and lists the scroll pan's children. There is also TheBagsIngotsZoomWhenTheyChange, which uses item_i1 and watches lbl_yuanbao sit under a UECanvasEx and then return to UERoot. So the same bag flows run twice, and nothing covers a second visit. The likely trouble is that the first visit's "more" buttons stay detached but still take the touch, so a fresh click on btn_gengduo fails to page. Whatever fix the bag code needs should probably stop detached buttons from receiving touches; that still needs a look in the grid code.

I am folding both checks into the bag tests rather than keeping two copies. In the chest test I assert that btn_gengduo has no text before the use. After paging, I add a second pass: btn_guanbi, btn_beibao, two frames, then btn_gengduo. That pass must again show "Ingot Pouch x5" in item_i6. The two frames matter, because the bag needs them to lay out before the click. The pass proves the new page comes from the live button and not a stale one. The zoom check joins AUseComesBackAsServerPushes, which already uses item_i1 and sees the ingots change. Finding lbl_yuanbao there and checking its parent before and after "frames 100" keeps the same assertion.

Once these are in place, the two tests and their now-unused usings come out of ReachWidgetTests. Its header comment should then point to the bag tests, and this file needs the CommonUI.Editor.UI and CommonUI.Node usings for UECanvasEx, UERoot and DisplayNode.